The tree viewer code in the library still reaches its templates, tooltips and error strings through the standalone program's App class. That ties the library to the executable and gets in the way of hosting the viewer from a native host, where that App class is not there. The viewer should find its expand and collapse button templates, quick-help tooltips and exception messages through whatever WPF application object is current. The standalone program should behave exactly as it does now, and the viewer should no longer depend on the executable.

Every resource lookup in this file goes through App.Current.FindResource. That covers the ExpandButtonTemplate, CollapseButtonTemplate and CollapseButtonTemplateImage templates, the "Shift+Click to expand/collapse all descendant components." tooltips shown when ShowQuickHelp is true, and the strings passed into thrown exceptions, such as "Layout point not supported.", "Attempting to remove a non-empty group.", "Groups are out of sync." and "Attempt to move tree into group failed.". App.Current is only the static Current inherited from System.Windows.Application, so the lookup already goes to the running application object. The only thing the App prefix adds is a compile-time reference to the executable's application type, and that reference is what I need to remove.

The fix is to call Application.Current directly at each of these points. I don't want to hand the library a reference back to the application project, because that would put back the dependency I am trying to break. I also don't want to thread a ResourceDictionary through the constructors, because that would touch every caller for no gain. The templates and strings stay keyed by the same names, so for the standalone program nothing changes: Application.Current returns the same App instance it returned before.

The edge case is a native host. There, Application.Current may be null, or it may be an Application that doesn't have the library's dictionaries. The first case would give a NullReferenceException, and the second would make FindResource throw because it can't find the key. That includes the paths that were only meant to throw a readable message. A helper, AppResources.EnsureApplicationResources, creates an Application with explicit shutdown when none exists and merges dictionaries into it. However, its dictionary list looks empty right now, so I still need to check where these templates and strings actually live and make sure they get merged. The host also has to call that helper before any subtree is built. The help button has a similar problem: it used to expect the main window to be Window1, and it now relies on the dialog's Owner. Other references to App or Window1 in the library probably need the same treatment.

A test should build a subtree with no App class, only an Application prepared by the helper. It should check that the expand button gets its template, that the quick-help tooltips resolve when ShowQuickHelp is true, and that a forced error such as removing a non-empty group throws with the looked-up message rather than failing on a missing key. A second check should confirm the standalone program still shows the same templates and tooltips.